The level list property on the game configuration is misspelled as GameLevelsDesciptions. The toolbar's setup method is also misspelled, as Inititialize. The misspellings spread into every screen and helper that reads level progress, and they make the code harder to search and read. Correct both names throughout the project without changing behaviour.

The configuration exposes the per-level list as GameLevelsDesciptions, marked XmlIgnore. It is filled while loading, and LoadProfile and SaveProfile copy stars, play counts and difficulty between it and the profile. In this helper, the Liberator check compares completedLevels against its Count, and the MinLevelsDifficulty stat takes the minimum MaxDifficultyLevel across it. The gameplay and map screens index into it by level too. The property is XmlIgnore, so renaming it should not affect saved profile data, since LevelsStatistic is what gets persisted. Keeping the old name as an alias would only preserve the typo, so I am doing a straight rename.

GameToolbar.Inititialize gets the same treatment, and every call site has to change with it. The comment in the map screen that names the property should also be updated. Other files probably still use the old names, so I need to search the whole project, including any reflection or string-based lookups, which the compiler would not catch. A successful build is the main check. A quick test should confirm that profile load and save still round-trip stars and play counts, and that Liberator still unlocks once every level is complete.